Two wizard behaviours have no tests. The first is how the synchronization (HIL ground-state) task is adjusted when tasks are created automatically. Its WCET should grow as tasks are added, and it should still end 32 us before the cycle ends on a DS1006. The second is frame assignment on a node that transmits several key slots, such as one simulating both startup-sync ECUs. Each transmitted key slot needs its own communication controller. Only the controller that sends a dynamic frame should get a dynamic payload and a latest transmission start. Both need tests so they cannot regress unnoticed.

The existing test for task creation configures an ERay node, runs AutomaticallyCreateAndConfigureTasks, and checks which communication tasks exist and what they carry. It never looks at the HILGroundStateTask, even though its timing depends on the tasks the wizard produces. I want to fetch that element before the wizard runs and assert there is exactly one. I also want to record its starting WCET of 44. After the wizard runs, the WCET should be 45 and the Offset should be 5000 − 32 − 45. That pins down both parts of the rule: the cost grows with each task, and the task stays anchored 32 us before the end of what is probably a 5000 us cycle.

The second gap is a node that transmits more than one key slot. A single controller can only carry one pKeySlotId, so a node sending both startup-sync frames needs two controllers. I will build that case directly in a new test. It sets up a DS1006 with a DS2210 and then sets the node's CCType parameter to MFR4200. That is probably a controller type that allows only one key slot per controller, which forces the split. It assigns SI_EngineSpeed to OUT_Engine, and SI_BrakeTorque and SI_BrakeFaultCode to OUT_Brake, so the node sends both sync frames plus a dynamic frame. The order of calls matters: tasks are created first, because buffers are assigned against them. I will assert that a DynamicDeliver task exists, so the test fails early if the dynamic frame is never scheduled.

Next I check the assignment result. The node should have two CommunicationController children with key slots 1 and 2, holding 2 and 1 HILCCBuffer children respectively. That means the dynamic frame lands on the first controller with its key slot frame. This is the edge I care most about. Dynamic settings must follow the controller that actually sends dynamic traffic, not be copied to every controller. So pPayloadLengthDynMax should be 8 on the first controller and 0 on the second, and pLatestTx on the first should be non-zero.

I assert on whole sequences via Select rather than one index at a time. That keeps the order of controllers part of the contract and keeps the test readable. The key slot and payload values are boxed parameter values, so I compare them as object arrays of uint.

Both tests end with CheckConfigurationConsistency(false) returning true. A configuration that satisfies my asserts but fails the checker would still be broken. No production code should need to change for this. If an assertion fails, the wizard's handling of multiple key slots or of the synchronization task is what needs a closer look.